The carrier map blips disappear shortly after the script starts, even though the carrier IPLs stay loaded. Players lose the map markers for carriers that are still in the world. The blips should stay visible for the whole session and be cleaned up only when the script stops.

Right now OnTick increments loadCounter every tick. Once it reaches maxLoadFrames, it deletes every blip in carrierBlips that still exists and then unsubscribes itself from Tick. The blip deletion is tied to the end of the loading window, so the markers vanish even though the IPLs stay requested. That cutoff should only stop the per-tick work. It was never meant to decide how long the blips live.

I'll keep the unsubscribe in OnTick and move the deletion loop into a handler on Aborted. That is the script's natural teardown point, and it also stops blips leaking across a script reload. The Exists() guard stays, because a blip could have been removed elsewhere before the abort. I also need to update the comment that says the blips vanish. A test should check that the blips still exist after the cutoff and are deleted once the script aborts.